The measurement data accessors have opaque names like angs() and angq(), so code that reads a measurement's target height, distance or angles is hard to follow and easy to get wrong. In the grouping logic that picks a target height from matched face-point measurements, it isn't clear which value is being compared. Callers should read as what they fetch, with behaviour unchanged.

In MeasurementGrouper, when a match's result is automatic, I take the first available target height from either face-point measurement if none is ready yet. Then I set differs when either measurement carries a height that, as a double, is not equal to the chosen one. It does all this through angs() as the "has target height" check and angq() as the getter. Other callers use the same pair for the same purpose, for instance the record formatter fills the SIG field from them. So I am renaming the accessors across the measurement data type rather than adding wrapper methods. Wrappers would leave two names for one thing.

The grouper needs only a mechanical substitution to HasTargetHeight() and GetTargetHeight(). The order of checks, the IsReady() guard and the double comparison stay exactly as they are. Every other caller, including StationAdjustment, the record formatter and the exporter, has to switch in step, or the build breaks. A test should pin down that differs is still set only when both sides carry unequal heights, and stays false when only one side has a height.